Two problems show up in the invoice/order grid. Sorting orders by creation date puts orders from the same day in an unpredictable order, because the date comparison never reports them as equal. After the grid is refiltered, the selection still holds old row positions, so the selected invoices can be the wrong ones or point past the end. Same-day orders should compare as equal, and refiltering should drop the previous selection.

The order comparer returns 0 only when both orders are null. Otherwise it compares rendeles2.Kelt with rendeles1.Kelt and returns -1 when the second date is later. Every other case returns 1, including equal dates. Two same-day orders therefore compare as 1 in both directions, which breaks the comparer's contract, and the sort result for them is not fixed. I keep the existing -1 branch, and on the fall-through I return 0 when dt equals rendeles1.Kelt and 1 otherwise. This is the smallest change that makes the comparison consistent. I update the comment to match.

KijeloltSzamlak maps the stored indices in kijeloltSorok back to invoices, and its summary admits those indices go stale after refiltering. The refilter path clears szamlak and rebuilds it from szamlaSzuro. I clear kijeloltSorok right before that, so no stale index survives, and I update the summary to say so. Tests should check that two orders with the same Kelt compare as 0 in both directions. They should also check that after a refilter KijeloltSzamlak comes back empty instead of returning wrong invoices or throwing.